The CompareResult control in the TeSysT topology panel starts up with its back-colour, visibility and widget-identifier property models set to assign values, even though none of them is bound to an attribute. They should start with no operation, matching the rest of the panel and the current GUI library.

In CompareResult's InitializeComponent, PSBackColor, PSVisible and PSWidgetIdentifer each get an empty AttributeName and AttributeType but have Operation set to OperationValue.ASSIGN. Asking the property model to assign with no attribute behind it has no meaning, and it probably makes the linking layer try to write to or read from a blank attribute. The other designer code in this panel is moving from OperationValue.None to OperationValue.NoOperation, so NoOperation is the member that now means "not bound", and this control should use it too.

I could delete the three Operation assignments and rely on the default. But I do not know that default, and designer-serialised code normally states each value. So I set NoOperation explicitly. I still need to check whether any runtime code later binds these properties on CompareResult and expects ASSIGN to be set already. A test should create CompareResult, check that all three operations read NoOperation, and confirm that linking the panel sends nothing through these unbound models.